The "IsPersistentComponent([tag])" condition registered in the Game namespace does not build: its handler is named by a path starting with "Game." that does not reach the persistent-component controller in Game.Controllers.Base. Data conditions need this check to tell persistent components apart.

The registration sits inside `namespace Game { ... }` and names its handler as `Game.Controllers.Base.PersistentComponentController.IsPersistentComponent`. Inside that namespace, the compiler looks up the leading `Game` identifier from the innermost scope outward. So if the enclosing namespace or a using reaches a type or namespace that is also called `Game`, the name binds there. The rest of the path then fails to resolve. That is probably what happens here. The method itself exists in Game.Controllers.Base and takes a Context, returning true when "tag" or "type.tag" is PersistentComponent or PersistentWeapon. So it fits the predicate shape that SafeRegister expects.

I prefix the name with `global::`, which anchors it at the root namespace and makes it unambiguous. I prefer that to adding a using or an alias at the top of the file, which could shadow or clash with other names the file already uses. Nothing else in the registration changes. A test should evaluate the condition on a context whose tag is PersistentWeapon and one whose tag is unrelated, and expect true and false respectively.